Project databases created by the exporter don't match the test-results table layout they're supposed to follow. Several column widths and spellings are off: Autotest_ID, Test_Type, Site, the calibration-due and software-version columns, and a few margin columns. Operator has no default. Duplicate_Order is numeric where text is expected. AXT rows also store the overall result in Test_Type instead of the test type. The cable-label search doesn't return Site. Please bring the schema and the affected reads and writes into line, so other tools can consume the files and MPOLP and AXT results survive a round trip.

Right now Database_1_0 defines each column as a constant string of name plus SQL type. Those strings serve two purposes. They build the CREATE TABLE, and everywhere else the code takes the name with Split(' ')[0]. Most text columns are nvarchar(255) with upper-case names. The ones that matter here don't match the intended layout. Autotest_ID is nvarchar(100) and Test_Type is nvarchar(255). SITE, REMOTE_TESTER_CALDUE, LOCAL_SOFTWARE_VER, RL_MARGIN and W1_WORST_MARGIN use the wrong casing. Local_Tester_CalDue is nvarchar(255). Duplicate_Order is an int.

I'll change only the definitions that disagree with the target layout. Autotest_ID becomes nvarchar(50) and Test_Type nvarchar(20). Site becomes nvarchar(40). The two CalDue columns and Local_Software_Ver become nvarchar(20), with proper casing. RL_Margin and W1_Worst_Margin are renamed. Operator gets DEFAULT '' so rows written without an operator hold an empty string rather than NULL. Duplicate_Order becomes nvarchar(5). I could instead rename the C# constants or add a mapping layer. But every caller already derives names from these strings, so fixing them at the source is the smallest change. Casing is probably cosmetic for SQL CE lookups, but it matters to any consumer that compares names exactly.

The narrower widths are the risky part. Test_Type at 20 characters can't take arbitrary text. The AXT insert currently writes axt_test_result.overallResult.ToString() into Test_Type, which is simply wrong. I'll write Structure.CommonStructure.TestType.AXT.ToString() instead. Autotest_ID at 50, Site at 40 and the CalDue and software-version fields at 20 will probably reject longer values on insert. I still need to look at how the cable_id and site strings are built, to make sure they fit.

Turning Duplicate_Order into text breaks the search filter. The default branch of the search uses "Duplicate_Order IS NOT NULL", which was fine for an int. With a string column, an empty or blank value should count as "no duplicate". So the filter becomes Len(LTrim(RTrim(Duplicate_Order))) > 0. Any reader that pulls Duplicate_Order as an integer needs checking. The same SELECT should also return Site. That means one more placeholder and shifting the table-name and where indices to {21} and {22}.

One read path has a bug I'm fixing while I'm here. When LOCAL_SOFTWARE_VER is DBNull, the AXT reader calls GetString on that null. It should yield String.Empty and only strip "_BURN_IN" from real values. Existing project files built with the old definitions won't be migrated by any of this, because these constants only shape newly created tables. Opening an older file under the new column names is probably fine for the casing changes. The Duplicate_Order type change is another matter: an old int column under the new string filter needs a look.

For tests, I'll extend the insert-and-read-back test to cover the result types that touch these columns. For MPOLP, that means an insert with two wavelengths, 850 and 1300, each with 12-element arrays. For AXT, an insert with one disturber, IL data and PSANEXT/PSAACRF lists. Both inserts should return ErrorCodeDB.SUCCESSFUL. The search should then return the rows with Site present. Reading back an AXT result with a null software version should give an empty string rather than throwing.